Right-clicking the selected node in the tree view opens that node's context menu twice. After the first menu closes, the same menu pops up again. A right-click should open the node's menu exactly once, the way it does in any ordinary tree.

The tree view has an overlay picture box, apparently a uPictureBox, sitting over it. The overlay's message handling forwards mouse messages such as WM_RBUTTONDOWN to the parent with their WParam and LParam. The parent opens the node's menu in response to that forwarded button-down. The toolkit then also produces a WM_CONTEXTMENU on the overlay for the same click. The handler has no branch for that message, so it takes its normal path and the menu opens a second time.

I could remove the button-down forwarding and rely on the context-menu message alone. But the parent's menu logic probably depends on the forwarded coordinates and may also select the node, so that is riskier. The smaller fix is to define WM_CONTEXTMENU (0x007B) and return early for it in the overlay, so it is never passed on. One side effect is that a keyboard-invoked context menu on the overlay will no longer be handled there, and that still needs a look.

The test should send a right-button down and up to the overlay over the selected node. It should close the menu on a timer and assert that Popup fired exactly once. To build those messages, the test helpers need WM_RBUTTONDOWN, WM_RBUTTONUP and MK_RBUTTON, and MK_LBUTTON has to be made public.